The LISP-callable functions that return an equipment's maximum address count, its maximum line length, and the accumulated length of a line are harder to read than they need to be. The length function uses generic names for its second and third arguments that hide what they mean: a recalculation switch and a picked length. The two lookup functions parse into a throwaway temporary before copying it into the result. I want these bodies tidied so each value's purpose is clear from its name. Results returned to AutoCAD, including the zero returned when a value cannot be parsed, must stay the same.

In the two lookup functions, the code reads the article for an equipment handle from the equipment database. It then fetches either maxAddressCnt or maxLsLength from the equipment library and runs int.TryParse into a local num. Only on success does it copy num into res. The length function parses its third argument into arg3Value, which starts at 0.0, and keeps its second argument as the string arg2Value. If that string is "1", it recalculates the line. If the line is in GenLsHelper.LsLengths, it multiplies the picked length by the drawing scale, adds it to the cached total, reads the total back, and returns it divided by 1000 and rounded.

Nothing is functionally broken here. The problem is legibility. arg2Value and arg3Value describe position, not meaning, so a reader has to rely on the nearby comments to learn that one is a recalculation flag and the other is a length in drawing units. I will rename them recalcFlag and lsLength. lsLength fits all three roles the variable plays in turn: the picked length, the scaled length, and the cached total that is read back.

The 0.0 initialiser is redundant. double.TryParse always assigns its out parameter and writes 0 on failure. I can declare the variable inline in the call. The comment still says the value "starts from 0.0", so I will reword it to say that a failed parse gives 0. That is what the framework guarantees, and it keeps the comment accurate once there is no initialiser.

For the integer lookups, the obvious simplification is to parse straight into res with out res and drop both num and the if. This is not a pure rename, though. The current form leaves res untouched when parsing fails, while out res sets it to 0. The two behave the same only if res is 0 at that point. I still need to check each function's declaration of res and any earlier assignments on the paths into this branch. If res starts at some other default, such as -1 or a fallback, I have to keep the conditional form, or the result for a missing or malformed maxAddressCnt or maxLsLength value would silently change. If res is declared as 0 and nothing sets it before the parse, the shorter form is equivalent and reads better.

The rest of the length logic stays exactly as it is. That covers the "1" check, the ContainsKey guard, the ScaleDwg multiply, the accumulation into LsLengths, and the Math.Round of the total divided by 1000. Nothing outside these function bodies refers to the renamed locals, so nothing else has to change.

Tests should pin down behaviour across the refactor. For each lookup function, test a library entry with a valid integer, one with a missing attribute, and one with non-numeric text. The last two should return whatever they return today, which should be 0 if res starts at 0. For the length function, cover these cases:
- flag "1" versus another integer
- a line not yet in the cache, which returns 0
- scaling, where 250 at scale 100 adds 25000
- rounding, where totals of 25499 and 25500 give 25 and 26
- repeated calls, to confirm the cached total keeps growing as before